When a schema upgrade script fails partway, the user sees only the raw database error and is never told that the upgrade itself failed. A failed upgrade should be clearly reported as such, so that nobody keeps working on a database whose schema is out of date.

The script runners catch any exception, show `e.Message` in a message box and then carry on. The caller therefore cannot tell a failed script from a successful one. `FbScript.LoadFromFile` and `Parse`, and in the reader overload also the `FbCommand` setup, sit before the `try`. A script that fails to load or parse escapes without that message box, so the two kinds of failure behave differently. I want to keep showing the specific error, because it is useful. After it, I rethrow so the upgrade path can add its own message: "The database schema could not be upgraded to the newer version." A return flag would mean changing every caller's handling, and rethrowing is the smaller change. I also move the loading and parsing inside the `try` so they get the same treatment.

The test extends the existing current-file case. It sets `SCHEMAVERSION` back to 0 through the reader overload of `UpdateSchema`. This forces the tests' `DbUpdateScript1`, which is the create script, to run against an existing file and fail. `FormCloser` collects and closes the dialogs, and the test asserts that the upgrade-failure text is among them.